For lifelong tariffs, the capital payment from valuation reserves (KapitalzahlungAusBewertungsreserven_120) is looked up at the wrong position. The lookup is monthly, but it receives a span in years, so a mid-term value comes back. It should return the value at age 85.

Lifelong tariffs have no fixed term, so this branch works out the lookup position from the entry age of the insured person of the main insurance. It takes that person from GetVersichertePersonHV and computes 85 minus BT_EintrittsalterHV.Eintrittsalter. The result goes straight into SucheBetragDecimalMonatsweise, which, as its name says, indexes by month. An entry age of 40 therefore gives 45, which the lookup reads as month 45, under four years in. It should be the point at age 85, 540 months in. The count is in years and the lookup wants months.

The fix is to multiply the year difference by 12 at this call and update the comment to say so. I leave the lookup itself and the other callers alone, since they probably already pass months. The sign behaviour stays the same: an entry age above 85 still gives a negative month value, now 12 times larger. How the lookup handles a negative value still needs a look. A test should pin down that entry age 40 returns the table entry at month 540, not month 45.